Instrument status updates arrive on the trader API callback thread while the instrument query and status lookups can run on other threads. Both paths read and write the shared instrument-status and instrument dictionaries with no coordination. Concurrent access can corrupt the dictionaries or leave an instrument without the latest status. Status tracking should stay consistent no matter which thread touches it.

Today `TraderApi_OnRtnInstrumentStatus` writes into `_instrumentStatus` and then looks the instrument up in `_instruments` to copy the status onto it. The instrument query loop does the opposite: it reads `_instrumentStatus` to seed `instrument.InstrumentStatus`, then stores the instrument in `_instruments`. `GetInstrumentStatus` reads `_instrumentStatus` from whatever thread the caller uses. None of these is guarded. Plain dictionaries aren't safe for a writer running alongside readers or other writers. There is also a race between the two paths. A status can arrive after the query has read `_instrumentStatus` but before it has stored the instrument. The callback then finds nothing in `_instruments`, and the instrument keeps a stale status.

I'll lock on `_instrumentStatus` around the read-then-store in the query loop, around the write-then-lookup in the callback, and around the lookup in `GetInstrumentStatus`. Holding one lock across both dictionaries makes each pair of steps atomic with respect to the other, which closes the race. Swapping in a concurrent dictionary wouldn't do that. `OnInstrumentStatus?.Invoke` stays outside the lock so subscriber code can't block or deadlock the callback. Other reads of `_instruments`, such as the count in the log line, stay unguarded, and whether they need the lock still needs a look. A test should fire status callbacks concurrently with an instrument query. Every instrument should end with the last status delivered for it, and nothing should throw.